In the dish (plato) maintenance form, the code that handles API responses uses throwaway names: obj for every deserialized response, v and e for the dish and its detail lines, and item for each schedule row. The same name obj stands for a JObject in some methods and a recipe model in another, so every method has to be read from the top to know what it holds. I want these locals renamed to say what they hold, the same way the bank-account and branch/cash-box forms are being cleaned up, with no change in behaviour.

This form loads its data from the srv_food API in several places. The blank-form load and the load by code both call cate_mant_platos_get, deserialize resp.content into a JObject named obj, and pass obj["food_horarios"] to CargarHorarios. The load by code also pulls the first element of food_platos into a variable v and the food_platos_det array into e, then calls Transacc_Cargar(v, e). The menu prefill path calls cate_trans_menuclientes_getmenu, stores cate_menus_det in v, and loops over it with x. The recipe lookup in the grid calls cate_search_recetas and deserializes straight into a mod_food_recetas that is again named obj. CargarHorarios itself loops with item to build the "description;hor_id;HH:mm" combo rows.

Nothing here is broken. The problem is readability. obj means "the whole response envelope" in three methods and "one recipe" in a fourth. v means the dish header in one place and a list of menu lines in another, and e is the dish's lines. Someone checking that Transacc_Cargar gets its arguments in the right order has to go back to the deserialize calls to find out which is which. The other forms getting the same treatment (bancta for the bank account, chequera in the loop, encontrado for the lookup result flags) show the direction: name a variable after the thing it holds.

So I use data for the JObject envelope everywhere, since it is only a container of named arrays. I use plato for the single mod_food_platos and lineas for its detail list, so Transacc_Cargar(plato, lineas) reads correctly. In the menu path the list of mod_cate_menus_det also becomes lineas. I use receta for the recipe result and horario for the loop variable in CargarHorarios. I considered more specific names for the envelope, like respuesta, but that would collide in meaning with resp, which already holds the raw API result. I also leave x in the menu foreach alone for now, because its body is long and renaming it touches many lines without much gain.

The one naming trap is scope. The menu prefill method already has a parameter or local called horario, used in FindStringExact(horario.ToString(), 0, 1). That is why the CargarHorarios loop variable can be horario: it lives in a different method and does not shadow anything. In the menu method I make sure not to introduce another horario. I also check that data, plato, lineas and receta are not already used as fields or locals in the enclosing methods. The recipe lookup sits in a grid event handler, so I confirm nothing else there is called receta.

No behaviour should change. The same JSON keys are read (food_horarios, food_platos, food_platos_det, cate_menus_det), the same settings from clscom.ApiSettingNullable() are passed, and the combo item format, column widths and the grid_detalle.Enabled and m_editado assignments stay as they are. Since all renames are local, no other file has to follow, apart from the parallel cleanups already planned for the other forms.

For verification, a compile is the main guard, because a missed rename fails to build. Beyond that, a manual check should cover four things. Opening a new dish fills the schedule combo. Loading an existing dish fills the header and grid lines in the right places, which shows plato and lineas were not swapped. Prefilling from a client menu selects the requested schedule. Entering a recipe code in the grid fills the description and calories.